Renaming a page layout template currently changes every occurrence of the old template name in its image and template file paths, including directory names. Renaming should only change the file names and leave the folders untouched, so that templates stay in the right place.

Today the rename loop sets template.Name and then calls a plain Replace of templateName with newName on the whole of template.ImgFile and template.TemplateFile. If the old name also appears in a directory segment, for example a category folder that shares or contains the name, that folder part is rewritten too. The path then points at a directory that probably does not exist. The fix is to split each path at the last backslash and apply the same substring replace only to the part after it. I add a small static helper for this and use it for both paths.

LastIndexOf returns -1 when there is no backslash, so start becomes 0 and the whole string is treated as the file name, which keeps the old behaviour for bare names. Forward slashes are not handled as separators. That is probably fine if the stored paths use backslashes, but it still needs a look. Within the file name the replace still hits every occurrence, as before.

Save-on-first-match and the break stay as they are. A test should rename a template whose directory contains the old name and check that the directory stays the same while the file name changes. It should also cover a path with no backslash.